The licenses view hides the wrong licensing mode. Today it filters out CapiLink. Now that a signed-out user or one with only expired licenses ends up in Demo mode, Demo is the mode that should be hidden. Otherwise the list shows a meaningless Demo group, and the view disagrees with the other license screens.

Right now the view model refreshes licenses with UpdateLicensesAsync. It then builds one AllLicensesViewModel per entry in LicensingModes, except LicensingMode.CapiLink. Each entry has a lazily evaluated Licenses sequence taken from GetLicensesForMode. The other license view models are moving their exclusion to LicensingMode.Demo, so this one should match. The new tests show the manager reporting only Demo when sign-in fails or a license has expired. If Demo is not filtered out, the user sees a Demo group as though it were a real license.

The fix is to change the predicate to compare against Demo and to update the comment that names the excluded mode. CapiLink, if it still exists, would now show up as a group. I should probably check whether any account can still report it.

A test should confirm two things. When Demo is the only mode, the grid gets an empty list. A real mode such as AcademicLab still gets its own group.